When a message arrives complete but the next one is cut off behind it in the same chunk, the serializer raises the first message again once the rest of the second arrives. Each message should be delivered exactly once and in order, however the byte stream is split across `Feed` calls. Otherwise the training app acts on the same command twice.

`Feed` appends the incoming bytes to `_memoryStream` and rewinds its position to 0. It then reads every object with `_jsonReader` and raises `DeserializedObject` for each one. The buffer is cleared only when the reader finishes with no pending token. If a trailing object is incomplete, the buffer stays as it is, and the next `Feed` re-reads it from the start. Every object that was already complete before the partial one is raised again. That is the duplicate.

I could cut the buffer back after each delivered object. But the reader buffers ahead of the stream, so stream positions are not a reliable cut point. A simpler approach is to keep a count of objects already raised since the last reset. On each pass I count objects as they are read and raise only those past that count. This works because re-reading the same bytes always yields the same sequence of objects. Any object the loop skips before the count is probably skipped on every pass alike, but I still need to check that path. The count has to go back to zero wherever the buffer and reader are recreated, or the first objects of a fresh buffer would be swallowed. A test should feed one whole message plus the first few bytes of the next, then the remainder, and assert exactly two objects in order.